PlayerMovement exposes a query named Finish() that only reports whether the play has ended. The name reads like a command that would finish the play, which confuses readers at call sites and in test assertions. The query should be named so it clearly reads as a yes/no state check.

Right now PlayerMovement.Finish() just returns the finishPlay field, which is set to true elsewhere in the class. Callers read it in conditions such as !player.Finish(), for example in SnowThrower, SnowThrowerL, MaxIndicator and StamperCounter. The tests use it in assertions like Assert.True(...Finish()). The problem is that "Finish" is a verb, so both in gameplay code and in tests it looks as if the call ends the play. GetDead() and IsInStampZone() already read as state checks, and this method should too. I'm renaming it to IsFinished(). I prefer that over a property or a GetFinished-style name because the Is prefix matches IsInStampZone, and keeping it a method means call sites change only by name.

The return value is unchanged, so behaviour stays the same. Every caller has to be updated: the gameplay scripts, the assertions in EndTests and MenuTests, and the SnowThrower comment that mentions Finish. Any other references in the project still need a search, since an old reference would stop compiling. The existing tests should keep passing unchanged. That means false during the tutorial before the final touch, and true after the level ends.